When a UI element starts closing again while an earlier close is still running, both closes run side by side. They share one timer and call their callbacks separately, so the animation and its end callbacks misbehave. Only the latest close should continue.

Close on UIOperator resets the shared timer to zero, sets operation to Disable, and loops until timer reaches animeTimeOut. It stops early only when operation becomes Stop. If a second Close starts before the first finishes, both coroutines keep going. Both add Time.deltaTime to the same timer, so the animation runs about twice as fast. Each then calls its own callback, or the disableCallBack from Initialize, when it finishes. A Stop would end both, but nothing ends just the older one.

I'll keep a counter on the object. Each Close takes the next number when it starts, and the loop bails out as soon as its number is no longer the latest. That is cheaper than tracking coroutine handles and needs no help from callers. The Stop check stays. The older close yields out quietly without calling its callback, so only the newest callback runs. I'll say this in the doc comment. A test should start two Closes in a row, step frames, and check that only the second callback fires, once.